The merchant panel has no button for the repeating auto-buy. The auto-buy window can only be reached by calling its entry directly, so a player cannot start or stop buying the chosen goods. The merchant panel needs a working button that opens that window, as the scene had it.

The RootSetup for UIPanel_MingShang currently lays out only the buy dialog (Buy_Panel_GO) and the auto-buy choice (Setting_Buy_Panel). Nothing hangs a button under the panel that opens UIPanel_AutoBuy. That is why the existing test calls EnterThisPanel on that window by hand. An Opener helper is going in: it finds the window's component among the roots, puts a UIButton under the parent whose onClick calls EnterThisPanel, and gives the window an ExitButton. So I add one call naming the child "AutoBuy" and the window "UIPanel_AutoBuy". The helper is better than wiring a one-off delegate here. The main function bar and the furnace need the same pattern, and it keeps the exit button consistent.

One point needs checking. The helper relies on the window's root already existing, so "UIPanel_AutoBuy" has to sort before "UIPanel_MingShang". It probably does. The tests should open the window through "click UIPanel_MingShang/AutoBuy". They should show three things: with no goods chosen, Start spends nothing; once goods are chosen, money falls and goods rise; after STop, money stays put.